Several problems show up with repeated or unusual use of the login form. Each new login leaves the previous 30-second re-certification timer running, so timers pile up and fire together. The tray icon is not cleaned up with the form. When a saved area no longer matches any CRM entry, logging in crashes instead of asking the user to choose a CRM. The opened gateway URL contains a double slash. The "登录区域不能相同！" warning for duplicate areas appears on the wrong area's label, and a later area can clear it. All of these should behave correctly.

Today `WaitFor` creates a new `System.Windows.Forms.Timer` with a 30000 ms interval on every call. It never stops the one from the previous login, so each login adds another live timer that keeps firing. I will keep the current timer in a form field and dispose the old one before starting a new one, so only one timer ever runs. The `NotifyIcon` is created without a container. Passing `this.components` ties its disposal to the form, so the tray icon does not linger after the form closes.

The login loop reads `areas[i].SelectedItem as ComboxEntity` and dereferences `.value` straight away. If the saved settings hold an area URL that no combobox entry matches, `SelectedItem` is null and the loop throws. A null entity really means "nothing chosen", so I will treat it like the placeholder "=请选择您要登录的CRM=". The user then gets "信息提示:请选择您要登录的CRM！" and the button stays usable, with no exception. The selection-changed handler dereferences the entity the same way. I will guard it there too. The IP branch already checks `areaEntity != null` before reading the host, so letting null into that branch is harmless.

The gateway URL is built as `posturl + "/Main/Gateway?"`. `posturl` evidently already ends in a slash, because the opened URL comes out as `host//Main/Gateway`. Dropping the leading slash from the literal is the smallest fix. Trimming inside `posturl` would affect its other users, and those still need a look.

The duplicate check in the selection handler is the subtle part. When area `i` matches the newly selected item, it writes the warning to `infolabel[i + 1]` and focuses `areas[i + 1]`. That label has nothing to do with the combobox that changed. It is the wrong label, or past the end of the array when `i` is the last area. The else branch also clears `infolabel[i + 1]` and re-enables `button1` on every non-matching iteration. A later area can therefore wipe the warning and turn the button back on. I will find the changed combobox's position with `Array.IndexOf(areas, bombox)` and put the warning and focus there. I will keep a flag so that once a duplicate is found, later iterations no longer clear labels or re-enable the button. The else branch will clear `infolabel[i]`, the label that belongs to the area being examined. One edge case remains: the changed box's own label may be cleared in an earlier iteration before the duplicate is found. That is fine, because the warning is written afterwards. Iterations before the duplicate may enable the button, but the duplicate branch disables it again.

Tests should cover four things. Selecting the same CRM in area 2 and then in area 1 must put the warning on `infolabel[0]` and leave `button1` disabled. The opened gateway line must start with a single slash before `Main/Gateway`. A saved file whose `AreaUrl` matches no entry must produce the "please select" message on login with the button still enabled, not a crash. Timer disposal and tray-icon ownership are harder to assert directly, but closing the form through `MI_Click` between tests at least exercises that cleanup.